The crow-pool setup for «Отец раков» has leftover noise: a local array that is declared but never used, so the build warns about it, and several calls to `Jurors` that pass an explicitly cast `null` for no clear reason. Please tidy this up without changing behaviour, so the build output stays clean and the code is easier to read.

In the branch that builds the crow pool once `Jurors(Pm, null).Count` reaches `CrowVanillaPool`, there is an `int[] order = null;` declared next to `kinds = CrowCloneOrder`. Nothing in that block reads `order`, so it is dead and the compiler flags it as assigned but never used. I will simply delete it. Three calls also pass `(string)null` as the second argument to `Jurors`: the pool-size check, the log line reporting how many crows are in the pool, and the `all` list read before counting «Summons Active». A cast like that usually exists only to pick between overloads, so I will drop it and pass a plain `null`.

The risk is overload resolution. If `Jurors` has, or later gains, another overload whose second parameter is a different reference type, a bare `null` becomes ambiguous and the build fails. So before making the change I need to check every `Jurors` signature. If there is just one two-argument form with a `string` second parameter, the bare `null` binds to it and calls the same method as before. Nothing else depends on `order`, so no other code needs to change. No new test is needed: it is enough that the project compiles without the unused-variable warning, that no ambiguity error appears, and that the crow-count log line reads the same as before for an unchanged pool.